When the landlord data file on the server cannot be read, the failure only goes to the log, and the server goes on with empty data. The next save then writes that empty data over the file, and every territory, debt and auction is lost. A read failure should leave the file untouched and be retried later.

Today Deserialize catches any exception, logs the message and stack trace, and returns a plain new LandlordData. That object looks just like a freshly created empty one. LoadData assigns it to Data, the server marks itself loaded, and the next save writes the empty set over the real file. I want Deserialize to still return empty data rather than throw, because other callers may depend on that; checking them still needs a look. The returned object will carry a read-only ReadFailed marker that only Deserialize can set, and the manager can check it.

On the manager side, LoadData throws when the marker is set and leaves Data alone. TryInitializeServer catches that and records the failed load. Update then skips all other work and, once per save interval, resets _serverChecked so the load runs again. SaveData returns early while the load is failed. A missing or empty file still counts as a normal empty start. A test should feed Deserialize unreadable input and assert that ReadFailed is true, and check that no save overwrites the file until a load succeeds.